The shell delete worker hardcodes its stdout progress marker in its own code, separately from the transport side that reads it, so the two can drift apart. Its file-name lookup also juggles types awkwardly. I want one shared definition of the marker and simpler, plainly typed code, with no change in behaviour.

Today `ReportProgress` writes the literal "MBDELETE:" followed by the serialized `ShellDeleteWorkerProgress`. The comment says the parent picks out lines with that prefix, so the transport probably keeps its own copy of the string. That needs a look. If either copy is edited alone, progress is silently dropped. I'll have the worker take the prefix from a constant on `ShellDeleteWorkerTransport`, the class that owns the parent side. The launch switch gets the same treatment, with the transport reading it from `ShellDeleteWorker`. The value must stay byte-for-byte "MBDELETE:" so the parent still matches lines.

`GetFileName` stores `Convert.ToString(...)` in an `object?`, casts it back to `string?` for the whitespace check, then converts again and null-forgives. A `string?` local removes the casts and the second call. The result and the blank-name fallback to the display name stay the same.

A test should pin that progress lines start with the shared prefix. It should also check that a `System.FileName` with an extension is returned, while an empty or blank one falls back.